The swallowed-radio voice playback hardcodes its audible range (16 m) and muffle cutoff (500 Hz) inside the chunk output's source setup. Other code describing the same effect can drift from these values. The range and tone should be defined once and shared, so tuning stays consistent.

Right now, when RaptorRadioChunkOutput builds each player in _players, it sets the AudioSource to full spatial blend with linear rolloff, a 1.4 m minDistance and a literal 16f maxDistance. It also attaches an AudioLowPassFilter with a literal 500f cutoff. The comments state those same numbers. Anything else that reasons about how far the radio voice carries or how muffled it sounds probably keeps its own copy, so a tuning pass on one side quietly leaves the other stale.

I'll reference RaptorSwallowedRadio.VoiceRangeMeters and RaptorSwallowedRadio.VoiceLowPassHz, defined in that class, rather than add fields on this MonoBehaviour. A per-component inspector value would reintroduce the divergence. minDistance, resonance Q and the rest stay as they are. Those constants need to hold 16 and 500 so behaviour is unchanged, and the "16 m"/"500 Hz" comments will go stale if they are retuned. A test should assert that each created source's maxDistance and filter cutoff equal the constants.